The set of locked chests in ChestStore only includes chests whose state is LOCKED. Chests that are currently unlocking drop out of it. Locked should mean every chest that cannot be collected yet, whether it is waiting or unlocking, so consumers see an accurate count.

When ChestStore refreshes from "user_reward_containers", it puts every container that is not skipped by the earlier continue into chests by instanceId. It adds a container to lockedChests only when its state equals UserRewardContainer.State.LOCKED. So a chest whose unlock timer is running is not in lockedChests, even though it cannot be opened yet. Anything reading lockedChests as "chests not ready" probably undercounts.

I'll invert the test so that everything except COLLECTABLE counts as locked. The alternative is listing LOCKED plus the unlocking state explicitly. I prefer excluding COLLECTABLE because any other non-ready state added to the enum is then treated as locked by default. The risk is that an unexpected or default state also lands in lockedChests, so the enum's members still need a look. I'll update the class summary to spell out the new meaning and check the callers of lockedChests that assumed LOCKED only. A test should feed one container in each state and check that only the collectable one is left out of lockedChests, while all of them appear in chests.